The full-match test confirms that every played action has a commentary line and that the score matches the goals. It checks nothing about whether the half-time and full-time whistles would have anything to say. It only counts that the half-time pause happens once. A match whose half-time or final whistle has no commentary text would still pass, even though the commentary engine reads those lines at those moments. I want the test to require that both whistles have a non-empty line from the shipped commentary, alongside the existing per-action check.

Today the test's Watcher observes the simulator. On every update where MatchData.Status equals regular_pause it bumps HalfTimes, and the test asserts that count is 1. For actions it fetches CommentaryUtils.GetInstance() and asks sentences[request.PhaseUid].GetTextByRandom(...) for a non-empty line. Whistles get no commentary check at all. The comment says the watcher mimics the commentary engine, but the engine also speaks at half and full time, and the watcher ignores that.

I'll extend the status branch. When the status is regular_pause or final_time, I look up the whistle's sentence and count it only if its text is non-empty. The lookup path is sentences[commentary.MatchStatus[status].GetHashCode()]. Counting only non-empty results folds the presence check into the tally. I'll call the parameterless GetTextByRandom overload, which probably suits status lines that have no outcome. I'm renaming HalfTimes to Whistles, since it now covers both. I'll also hoist the CommentaryUtils instance into a local once, so the action branch reuses it instead of calling GetInstance again. An alternative is to keep HalfTimes and add a separate FullTimes counter, but one count with an expected value of 2 says what the test cares about more directly.

The main edge case is how often each status is observed. The half-time branch counted 1 before, so regular_pause was seen exactly once. I am assuming final_time is also delivered to the observer exactly once before the loop ends, which the test's final Assert.Equal(final_time, match.Status) makes plausible. If the last notification were skipped, or repeated, the count would be off. I should check that the MatchStatus mapping has entries for both statuses, because a missing key throws inside OnNext rather than failing cleanly. The whistle check runs before the early return for non-regular_time status, which it needs to, since that return would otherwise skip it.

The test should pin Whistles at exactly 2: one half-time line and one final line, both non-empty. Lines stays at 90, the goal tally check is unchanged, and I'll update the test's comment to mention both whistles.